The AVS file validator calls the AVS parser as though it reads a starting DSP type and module list, and its comment says the starting DSP type is QDSP6 when the code passes ADSP. The parser only produces these values, so the call and the comment should say so.

The validator loads the XDocument, sets soundModelInDsp to DSP_TYPE.ADSP and modules to null, and passes both by ref to AvsFileParser.ParseFile. The comment says the parser may replace the DSP type and that QDSP6 is its starting value, which contradicts the ADSP assignment just below it. Because both arguments are ref, a reader has to wonder whether the parser reads them. From how it is used here, it probably does not: it reports the DSP type found in the file and fills the module list. Changing the parameters to out makes that contract explicit and enforced by the compiler. Simply fixing the comment would leave the misleading ref contract in place.

With out parameters, ParseFile must assign both values on every path, including early error returns, so its body needs a check. Every other caller still using ref has to change as well. The local initializers here are now redundant but harmless. A test should show that a valid file gives SUCCESS with the expected DSP type and modules, and that a malformed file gives a non-success code without throwing.